When the product ID list is empty, building an order fails because the lookup for customizable spec names runs a malformed query. An empty product list should simply yield no custom spec names so the rest of the order processing continues normally.

Right now the spec-name lookup interpolates `string.Join(",", productIdList)` straight into an `IN (...)` clause passed to `psnbll.GetModelList`. If `productIdList` has no entries, the clause becomes `IN ()`, which is probably rejected by the database as invalid SQL. So any path that reaches this point with no product IDs throws instead of carrying on with an empty result.

I'll check `productIdList.Count` first and only query when it is above zero; otherwise `specNameList` becomes a new empty `List<ProductSpecName>`. I prefer this to padding the clause with a dummy value, because it skips a pointless round trip and keeps the query text unchanged for the normal case. The loop over `orderProductMidList` that follows should cope with an empty `specNameList`, though I should confirm how it uses it. A test should pass an empty product list and assert that no exception is raised and that no custom spec names are applied. A second test with a non-empty list should confirm the behaviour there is the same as before.